Several controllers and user controls refer to the grid appearance colours and fonts through a local `Appearance` alias. In these files that name collides with, or reads like, the DevExpress `e.Appearance` and `container.Appearance` properties. The wanted outcome is one unambiguous way of naming the shared GuiSupport appearance settings throughout the client, so readers and the compiler never confuse the two.

Today this controller has a `using Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance;` alias. The cell-style handler therefore writes `e.Appearance.BackColor = Appearance.ItemDisabledColor;` for columns other than the Allowed column, and for lookup items that are used in the map or used as a configuration. On that one line the same identifier means two different things: the event's DevExpress appearance object and our static colour holder. The same alias is copied into many other controllers and into the diagram user control. There the clash is worse, because `container.Appearance` and `Appearance.Shape.SetReadonly` sit next to each other.

I'm dropping the alias everywhere and writing `GuiSupport.Appearance.ItemDisabledColor` instead. I'm not choosing a different alias name, because the qualified form reads clearly and needs no per-file aliasing. For this to compile, `GuiSupport` has to resolve in each file, which probably means a `using Fentavex.TypicalManager.Common.UI;`. The user control gets one explicitly, and this file needs a check that it already has such an import. Behaviour should stay the same: the same colours, the same conditions. It's worth a build and a quick visual check that disabled cells still render grey.